The recycle bin size and item count query fails in a 64-bit process, so the bin's contents are never reported there. SHQueryRecycleBin rejects our structure because its size does not match what Windows expects. The query should work in both 32-bit and 64-bit processes.

Right now SHQUERYRBINFO is declared with Pack = 1 and an int cbSize, followed by two longs. That makes it 20 bytes on every platform. In a 32-bit process that is correct, because Windows packs this structure there. In a 64-bit process, though, the native structure is 8-aligned. That means 4 bytes of padding sit after cbSize, i64Size starts at offset 8, and the total is 24. SHQueryRecycleBin checks cbSize, sees the wrong size, and returns nonzero, so the query returns false.

I could keep the int and pick Pack per platform, but a struct can only have one Pack value. I could also declare two structs and choose between them at runtime, but that is clumsy. A simpler fix is to make cbSize an IntPtr while keeping Pack = 1. It then takes 4 bytes in a 32-bit process and 8 in a 64-bit one, which covers the padding, and on little-endian the size value still lands in the low DWORD. The initializer has to cast Marshal.SizeOf to IntPtr. A test should pin the size to 24 or 20 depending on IntPtr.Size, and i64Size's offset to IntPtr.Size.